The helper that every workspace view calls to fetch translated text has a name, TalsaRix, that says nothing about what it does. A reader seeing it beside alert messages and context-menu headers cannot tell it is the localization lookup without opening it. That slows onboarding and code review across the data grid controls, the structure views and the copy menus. The helper should carry a plain, descriptive name at every call site. What users see must not change: every alert, warning and menu label must keep its current translated text, keys and formatting.

In this control, all user-facing text goes through TalsaRix.Localized with a resource key. That covers the alerts raised while editing a row: the unsupported column-position warning, "Cant_detect_table", the view and materialized-view refusal, "Cant_edit_this_row", and the missing-primary-key error. It also covers the EMPTY, NULL, DEFAULT and NOW() items in the cell context menu, and the "Create_new_foreign_key_on_column_name" header. That header is built with string.Format, and the column name has its underscores doubled so they are not read as access keys. The logic is fine. The trouble is the name: nothing in TalsaRix tells a reader it is the translation lookup.

I want to rename the class to Localizer and keep the method name Localized. Localizer.Localized("Error") then reads as what it is. Keeping the method name and every key string exactly as they are means the lookup itself cannot change. Only the type name at each call site moves.

I could instead add a thin Localizer that forwards to TalsaRix and move call sites over gradually. That would leave two names for one thing and invite new code to keep using the old one. A clean rename is a compile-time change. The compiler will flag any reference I miss, so I prefer it over an alias. I also do not want to change the signature or turn the calls into extension methods on strings. That would widen the change without making it clearer.

Several things must stay exactly as they are, and I will check them as I go. The key "NOW()" includes parentheses and has to stay verbatim. The foreign-key header must still pass the translated template to string.Format with the escaped column name. The order of ReloadDataRow and the alert call must not move. In the column-position branch the row reloads before the warning. In the "Cant_detect_table" branch the alert comes first and the reload follows. The null-conditional check on DatabaseSv.database?.AllowAlterColumnPosition stays untouched, and the view-type checks still compare against "view" and "materializedview".

The same pattern is repeated in sibling files. There is another workspace grid control with nearly the same editing path and context menu. There is the structure workspace view, which uses the plain AllowAlterColumnPosition check. There is the copy context menu with entries such as "Copy", "Copy_cell_value", "Markdown_table", "TSV" and "CSV_with_header". All of these move to the new name together. Beyond these, I need to search the whole project for TalsaRix: other windows, dialogs, and possibly XAML markup extensions or bindings that refer to the type by name. The class declaration and its file also need the rename, and its namespace should probably stay the same so no using directives break.

For verification, the build is the main guard: any leftover reference fails to compile. A small test should call the helper with a few of these keys, such as "Error", "Warning", "NOW()" and "Create_new_foreign_key_on_column_name", and assert that the results match the existing resource entries. The formatted foreign-key header should still contain the column name with doubled underscores. A search of the source tree for the old name should come back empty, so the rename is complete rather than partial.